The two image-quantity tracking methods, for trial users and for paid users, each store the bucketed label in a throwaway local before sending the event. The extra step adds noise to otherwise one-line methods. Tidy them up without changing the event names, action or label sent.

Right now TrackLoadImageQuantityTrial and TrackLoadImageQuantityUser each compute a local `label` from GetLabelByImagesCount(imageCount) and then await TrackEvent with "Load image_trial_win" or "Load image_user_win", the action "quantity", and that label. The local is used once and has no other purpose. In the trial method there is also a stray trailing space after the statement. I want each method to be a single await that calls GetLabelByImagesCount inline as the third argument.

This is purely cosmetic. The argument is still evaluated once, before TrackEvent runs, so the order of evaluation and the value sent stay the same for every imageCount, including zero or unusual counts that GetLabelByImagesCount buckets. I'm not merging the two methods into one parameterized helper, because callers probably depend on both names. Nothing else needs to change. Any existing test that checks the category, action and label passed to TrackEvent for each method should still pass unchanged.